When the backend can't be reached, the launcher build step fails while sending the version and never updates QuamezoLauncher_Config.txt. It also builds the Assets path with a backslash, which breaks off Windows. Publishing failures should be logged, and the config should still be written on every platform.

In UpdateLauncherVersionOnDatabase, the request body goes out through webRequest.GetRequestStream().Write before the try block. The try only guards GetResponse and its logging. When the backend is unreachable, opening the request stream is probably where the connection fails. The exception leaves the method before the folder and config-file part runs, so the build ends up with a stale AppVersion. Further down, location is built as CurrentDirectory plus @"\Assets", which only resolves on Windows.

The fix is to move the stream write inside the existing try, so the catch that logs "Error on updating Launcher version on database" also covers send failures. I'd rather not add a second try, because one handler for the whole request keeps the flow simple. For the path I'll use "/Assets", which Windows also accepts and which matches the forward slash textFileLocation already uses. A test should publish against a live backend and check the stored parameter and config line. It should then point the step at an unreachable URL and check that the error is logged and the config still gets the new version.